Sorting the admin user grid does not line up with its columns. The sort-column lookup for the admin page still knows only the old role and rights fields, so clicking a header on the current admin user grid finds no matching column. Sorting and the header arrow should track the clicked column.

GetColumnIndexAdmin maps a sort expression to a column index through GetIndexByName. Its table today lists Role_ID, Username, Password, D_Right, U_Right, P_Right, A_Right, Role_Function, UserStatus and DB_Backup, numbered 1 to 10. The admin page now works against the adminuser table, with field_id, login, adminname, password, email, status and userlogin. None of those names appear in the table except password, and the case differs, so the lookup fails for almost every header. I still need to check what GetIndexByName returns for a missing name and whether it compares case-sensitively.

I will rebuild the table from the grid's real sort expressions: field_id, createddate, login, adminname, password, email, created_date, lastLogin_date, status and userlogin, numbered 2 to 11. Numbering starts at 2, probably because the first grid columns are the edit and delete links. Both createddate and created_date go in, because I am not sure which one the markup uses. A test should sort by each header and check that the arrow image appears in that column's cell.